The ad and page-routing class has misspelled field names ("Clciked"), a misnamed AdMob method, and a parameter in runActions that reuses the name of a class field with a different meaning. The rate and buy-pro buttons each hardcode the store package name even though the class already holds an app id for the rate prompt. This makes the code harder to search and read, and the store link can drift out of sync with the configured id. Please clean up the naming and make both store links use the class's single app id, with no other change in behaviour.

This class tracks one-shot button presses with static flags: rateClcikedOnce, mgClcikedOnce, FbClcikedOnce, buyProClcikedOnce, gamePromoClcikedOnce and gamePromoClcikedOnce2. resetAll clears them. postOnFacebook, moreGames, rateUs and buyPro check them. rateUs and buyPro both build "market://details?id=" plus the literal "com.calvivia.bikeracing2014pro". Further down, loadActions already passes APP_ID to RateMe.askToRate, so the class has two sources for the same package name. The private method that shows the AdMob interstitial is named showAbMobAd. runActions takes a string parameter called actionn, and the class also has a private field called actionn that loadActions uses as its loop variable.

The clearest real problem is the duplicated package string. If APP_ID is changed for another build, the rate prompt would point at the new listing while the rate and buy-pro buttons would still open the old one. Using APP_ID in both OpenURL calls gives one source of truth. Before I do this I need to check that APP_ID currently holds the same value as the literal. If it doesn't, this stops being a pure refactor and the store link changes, so I should confirm it rather than assume it.

The shadowing in runActions is the other thing worth fixing properly. Inside runActions, actionn is the page name that gets compared against LoadXML.MENU_page, INGAME_page and the others. In loadActions, the field actionn holds one action string from a list. They are different concepts with the same spelling. Renaming the parameter to page says what it is. The field can become action, which fits its use in loadActions. Renaming the parameter is cleaner than just renaming the field, because "page" describes the routing better than any variant of "action". Both renames are local to this class. The flag renames and showAbMobAd → showAdMobAd are spelling fixes.

The main risk is callers outside this class. rateClcikedOnce is public static, so other scripts might read or set it, and those references must be updated or the project won't compile. showAbMobAd is private and only called from loadActions. The other flags are private. runActions keeps its signature apart from the parameter name. C# positional calls don't care about that, but any call using a named argument would break, so I'll search for that too. Because it is a MonoBehaviour, I should also check that nothing invokes these methods by string name through SendMessage or Invoke, since the compiler won't catch that.

While I'm on the RateMe.askToRate line, I also want to drop the (string)null cast on the fifth argument. That is only safe if askToRate has no overload where a bare null becomes ambiguous. If there is such an overload, the cast has to stay. I need to look at RateMe's declarations before removing it. The message strings passed to it stay as they are, since changing user-facing text is out of scope here.

Nothing in the behaviour should change, so a test should pin the current behaviour down. rateUs and buyPro should open a market URL built from APP_ID, and only on the first call until resetAll runs. postOnFacebook should post once per reset. runActions should still return early when LoadXML.ForMobile is false. It should call hideLayout for the menu and in-game pages, call showLayout for the complete and fail pages, and log "Action_" plus the page and level for any other name. A compile of the whole project is the main check for the public rename.